Players who join a room after someone has picked up an item see that pickup's effect play again as soon as they arrive, and the same happens with old player explosions. One-off effects should play once for the players present when they happen, and never replay for late joiners.

Right now PickupObject sends the "PickupFX" RPC through the FXManager's PhotonView with PhotonTargets.AllBuffered. Photon keeps buffered RPCs and delivers them to anyone who joins later. So a newcomer gets every past pickup effect at its old position, long after the object is gone. This is a transient visual, not state, so buffering is the wrong choice. Sending it to PhotonTargets.All still reaches every client currently in the room, including the sender, which keeps current behaviour for them. The object's removal does not depend on this RPC: pickedUp is set afterwards and the master's Update removes the object.

The explosion effect elsewhere, "ExplodingPlayerFX", has the same buffered pattern, so I'm changing it to match. I'll also update the comments, which currently describe the buffering as intended. To test it, pick up an item with two clients in the room and confirm both see the effect once. Then have a third client join and confirm it sees no effect. The same check applies to an explosion.